The column metadata table for the ZHN_HKB tax sheet spells out every cell format as a raw hex cast to `ECellFmts`, such as `(ECellFmts)0x100` and `(ECellFmts)(0x200 | 0x800 | 0x100)`. Readers cannot tell what any column's formatting means without looking up bit values, and the comment about the one special column talks in hex too. I want the table and its comment to state the formats in readable terms. Behaviour must not change: every column must end up with exactly the same format bits it has today.

Right now every column registered in `s_DictColMeta` for `ECol_ZHN_HKB` from KM02_I01_02_000101 through 000214 gets a `TblMeta` whose second argument is a hex literal cast to `ECellFmts`. The four string columns (000101–000104) and the `ValInt32` columns all use `(ECellFmts)0x100`. The one exception is KM02_I01_02_000213, typed `TaxDefines.ETaxDisableType`, which uses `(ECellFmts)(0x200 | 0x800 | 0x100)`. The comment above it explains that difference in hex as well. The trailing `0` argument is the same on every entry, and I leave it alone.

The problem is only readability. `ECellFmts` is an enum, so the bits almost certainly have names. Hiding them behind numeric casts makes it hard to review the table or to notice a wrong value. The names I plan to use are `TblStop` for 0x100, `LstChoice` for 0x200 and `LstLocales` for 0x800. I still need to open the `ECellFmts` definition and confirm each member has exactly that value. If any of them differs, the rewrite would quietly change formatting, and that is the one thing this work must not do. It is also worth checking whether the enum carries `[Flags]`. C# allows `|` on enum values either way, so this does not block compilation, but it affects how the value prints when debugging.

I could have added local constants or a helper method that returns the common format. That would add a new layer for readers to learn, when the enum already provides the vocabulary. Writing the enum members directly at each call site matches how the rest of the entry is already spelled out, with the type and the column ID named explicitly. So each `(ECellFmts)0x100` becomes `ECellFmts.TblStop`. The special column becomes `ECellFmts.LstChoice | ECellFmts.LstLocales | ECellFmts.TblStop`, keeping the operand order of the old expression. Bitwise OR does not depend on order, so the combined value is unchanged.

For edge cases, I need every occurrence converted, string columns and `ValInt32` columns alike. A leftover cast would still compile and behave the same, but it would defeat the point of the change. If a value in some column ever had no matching member, I would keep the cast there rather than invent a name. As far as I can tell, all values map to the three members above. The dictionary keys, the column types and the trailing argument stay exactly as they are.

The comment on column 000213 has to be updated alongside the code. It should say that this column adds `LstChoice` and `LstLocales` to the `TblStop` every other column uses. Otherwise it would refer to hex values that no longer appear anywhere nearby. Nothing outside this registration block needs to change, because the stored values are identical. Consumers of `s_DictColMeta` therefore see no difference.

A test should pin the format for every ZHN_HKB column to its numeric value. That means 0x100 for all columns except KM02_I01_02_000213, which must equal 0xB00 (0x800 | 0x200 | 0x100). This catches any enum member whose value is not what I assumed. Asserting the value type per column as well, especially `ETaxDisableType` on 000213, would guard against an accidental edit to that entry while touching the line next to it.